The native save journal records a fingerprint taken from the artifact's immutable native file, but the field is labelled as an "artifact" fingerprint. That name misleads anyone reading or extending the journal. It should clearly say that it fingerprints the native file. Existing journal entries must still load.

Right now, when a save is prepared, the journal fingerprints `artifact.ImmutablePath` and passes the result to the journal record as the named argument `ArtifactFingerprint`. The outboxed path passes a fingerprint it already computed under the same name. The value is the native file's fingerprint, but the name suggests a hash of the artifact descriptor, and that is easy to confuse with other artifact identity data. I am renaming the record's constructor parameter so it describes what the value is. Both call sites here then need to use the new named argument, `nativeFingerprint`.

I could keep the positional property and only rename it. But the journal is written to disk through `ProjectSyncAtomicFile.Write` with `_json`, so the serialized name probably matters. I need to check how the record maps that parameter to its stored property, so that journals already on disk still deserialize. Any other construction sites and readers of the fingerprint need updating too. A test should round-trip a prepared entry and check that the stored fingerprint matches `Fingerprint(ImmutablePath)`. If the serialized name changes, it should also load an entry written in the old format.